Several shared enums have duplicate or inconsistent member names: DesignStatus carries the aliases Passed and Fail alongside Designed and Failed, and the model-data group for wall materials has its own name apart from the general material group. Callers should use a single, consistently named set of members, and the alias members should go. Nothing visible should change: the elevation view should still expose wall materials, and design status icons should look the same as today.

The wall entity code here refers to ModelDataGroup.WoodWallMaterials in four places. It yields it from two elevation-view group lists when the viewed entity is this one. It uses it when collecting identifiers, after regenerating them. It uses it in UpdateData, where it casts the data to ModelDataWallMaterials. The design-group status check compares against DesignStatus.Passed. Passed is only an alias for Designed in the DesignStatus enum, just as Fail aliases Failed. Keeping two names for one value invites inconsistent comparisons, so I am removing the aliases. Every reference then has to move to the canonical member. I am not keeping the aliases as obsolete members, because that would leave the duplication in place.

Switching Passed to Designed keeps behaviour identical, since they share a value. The DOE branch stays as it is, so Designed and DOE still get the passed overlay and every other status gets the failed one. For the material group, I point all four WoodWallMaterials uses at ModelDataGroup.Material. That is the same name another provider now uses in place of MATERIAL, where it casts to ModelDataMaterial and calls Single(). Providers handle only their own groups, so that should be fine. Still, I need to check that nothing routes wall-material data to a provider expecting ModelDataMaterial, or the reverse, now that both use one group.

The same cleanup has to reach every other reference to the old names across the solution, or the build breaks. Tests should cover three things. The elevation view of the entity itself yields Material and WallDesignGroup. UpdateData with Material applies ModelDataWallMaterials. A Designed or DOE solution gets the passed icon, and Failed or Blocked gets the failed icon.